The login test for a wrong password also checks an unknown QQ number in the same case, so a failure can't be traced to either path. I want the wrong-password case tested on its own. It should also check that a refused login returns no favourite items, not just the right status.

Right now WrongPasswordOrUnknownQQIsRefused checks two outcomes in one fact. Account "10001" with password "wrong" should give LoginPWFail, and account "10002" with "harbour" should give LoginQQNumError. Both assertions look only at Status. If the first one fails, the second never runs, and the test name doesn't say which path broke. Nothing checks what else comes back on a refused login. A handler that reports LoginPWFail but still fills in the favourites list would pass.

I'm narrowing this fact to the wrong-password path and renaming it WrongPasswordGivesLoginPWFail. I keep the Favo response in a local so I can assert both the status and that GetList().GetItemArray() is empty. The unknown-QQ assertion leaves this fact. It probably belongs in its own fact with the same empty-list check, and I still need to look at whether another test covers LoginQQNumError. If nothing does, that path stays untested until I add one.